When a remote image fails to download, for example because the server answers 404, the error response seems to be kept as if it were the image. It should be kept neither on disk nor in memory, so the next load asks the server again.

The image loader fetches a url once, writes the bytes to a png in Host.DataPath named after a hash of the url, and reuses the file or the in-memory texture after that. The existing test only covers a successful fetch, where one request is made. I suspect the loader caches whatever body arrives without checking the status. That would turn a transient error into a broken image that persists across runs. The fix is to look at the response status and skip both the file write and the memory cache when it is not a success. Checking for an empty body instead would not be enough, because error pages have bodies too.

To pin this down, I make the test server answer 404 for /missing.png while still sending the image bytes. A status-blind loader would then cache them. Loading that url twice must raise the request count from 1 to 3, and the data folder must still hold only the one png from the earlier successful download.